On the character creation panel, tapping the face stage tab after pressing "Next" does not reliably return the user to the face stage. The stage should go back to the face, and pressing "Next" again should move to the dress as before.

The creation test already drives OnClickSelectFace to move _stageNum from 0 to 1, then OnClickSelectDress to reach 2. It does not cover returning to an earlier stage. The stage toggles sit in a group, and the listeners on those toggles are what set _stageNum. When the face tab is clicked, the group has to switch the dress toggle off and switch the face toggle on, and the listener has to set the stage back to 0. If the listener only reacts to one direction of the change, or if "Next" sets the stage directly without going through the toggles, the stage and the tabs can drift apart. I still need to look at how the panel wires those listeners.

The test should click _stageToggles[0] with OnPointerClick, the way a real tap works, and not assign isOn directly. It should assert that _stageNum is 0, then call OnClickSelectFace again and assert it is 1. This proves that the return trip and the second forward step both work. The test then goes on into the dress and name steps as before.